Print and send services still assemble report data through the older profile-and-group print routine. They should use the newer print routine, so every report path builds its exam list and reference ranges the same way, including for work orders without a patient.

Right now this service calls GetProfilesByPrintResults. It passes the order id, the patient id, a birthday (today when there is no patient), the gender (0 when there is no patient), then 0 and is_printed, and finally null. The replacement, GetListCapturesPrintNew, takes is_printed before the ban value, so I have to swap those two arguments and not just rename the call. From the other call sites it also looks like it expects a non-nullable gender. That means I unwrap patient.id_gender with GetValueOrDefault(), which turns a missing gender into 0, the same value already used when there is no patient.

The other print paths need the same change. MakeResult2 passes its ban through, and PrintResultService passes ListExams through. The doc comment that names the old routine needs updating too. A test should confirm that a patient-less order still prints with today's date and gender 0. It should also check that is_printed and ban land in their new positions.